Withdrawing a notice whose sender is missing throws while the withdrawal message is being built, and the NHibernate session opened for it is never closed. Each such failure leaks a session. The exception should still surface, but the session should be released, and the notice should remain.

In the cancel method the code opens a session and begins a transaction before it builds the Msg_XTXX system message. The Content line formats msg.Sender.UserName. When Sender is null this throws a NullReferenceException, and it does so outside the try block, so the cleanup paired with that try never runs and the session stays open. The simplest fix is to move the message construction (Kind lookup, Id, Title, Content, PublishTime, addXTXXReaders) inside the existing try. That way the exception goes through the same cleanup as a failed save or delete. I could also open the session after building the message, or null-check the sender. But the exception should still reach the caller, and reusing the existing cleanup is the smallest change. I still need to check that the catch/finally closes the session and rethrows, rather than swallowing the error and returning false.

A test should publish a notice with no sender and turn on SessionFactory.Statistics. It should then assert that Cancel throws NullReferenceException and that the count of open sessions minus closed sessions is unchanged. Statistics should be switched back off in a finally block, and the test should confirm the notice can still be fetched, since nothing was deleted.